The storm-cloud colour setup uses names like witheringA and witheringB that say nothing about which tone is which. That makes it hard to see why a layer passes the same colour twice. The variables should be named for what they hold, with no change in how storms look.

Today the storm block blends two greys toward darker tones by depth, which is 0.55 here. It stores the two results as witheringA and witheringB, and these names don't tell a reader anything. The first blend starts from the brighter grey (0.58, 0.60, 0.63) and the second from the dimmer one (0.42, 0.44, 0.48). So the pair really is a lighter colour and a darker colour. The first Layer call goes from lighter to darker. The second passes the darker tone twice, and with the current names that looks like a slip when it is deliberate. I'll rename them to lighter and darker. That matches the plain-name cleanup going on elsewhere, like dataz becoming zdo and det becoming db.

This is a rename only. The Lerp inputs, the depth value, the Layer arguments and their order all stay as they are, so rendering should come out the same. These are locals, so nothing outside the method needs to change. No new test is needed beyond checking that it compiles and that a storm still looks as before.